The EWS writer no longer builds against the current shared messaging-items library. It now clashes on the name `Recurrence`, uses a folder-path member and a recurrence-pattern member under names the item types no longer expose, and passes the yearly month value without the type the month helper takes. Separately, when the reader hands on a calendar, contacts or tasks folder, it labels the folder with its own kind names. The writer does not recognise these and creates a plain mail folder instead. The writer should build again and should re-create those folders with the right kind.

Today the writer file imports both the EWS managed API and the shared messaging-items namespace. It already aliases `Folder` to the EWS type because both namespaces have one. The test code shows that the messaging-items side also has a `Recurrence`, so the bare `Recurrence.YearlyPattern` and the other pattern constructors in the appointment and task conversion are probably ambiguous now. I will alias `Recurrence` to the EWS type in the same way `Folder` is handled. Renaming every call site would be noisier, and the alias keeps the existing `new Recurrence.XxxPattern(...)` calls readable.

The other build failures are member-name and type mismatches against the item classes. On the mail path, `f_itemInfo.FolderPath` is filled from `l_objSysMailItem.FolderPath`. The sys mail item appears to expose the path as `m_strFolderPath`, so I read that instead. The appointment switch reads `RecurrenceObject.m_RecurrencePattern`, and the object now offers `RecurrencePattern`. In the yearly branches of both the appointment and the task conversion, `YearlyRecurrence.MonthOfYearEnum` is passed to `setMonthForAppointment`, which takes `Months`. The source value is evidently a different type, so I cast it to `Months`. That cast assumes the underlying numbering lines up with `Months`. I still need to check how `setMonthForAppointment` handles a value outside its cases, because a bad cast would produce a silently wrong month rather than a build error.

The functional gap is in folder creation. Two places switch on `p_FolderClass` to choose between `CalendarFolder`, `ContactsFolder`, `TasksFolder` and the default mail folder with class IPF.Note. They only match "APPOINTMENT", "CONTACT", "CONTACTGROUP" and "TASK", the strings `GetFolderType` handles. The reader describes folders by its `FolderType` names, and those arrive as "ecCalendar", "ecContacts" and "ecTask". They fall through to the default, so calendar items would end up in an IPF.Note folder. EWS probably rejects such items or shows them wrongly.

I could translate the reader's names into the old strings before the call. However, both switches are the single decision point for folder kind, and the callers that pass `p_FolderClass` would each need the mapping. Adding the reader's names as extra case labels next to the existing ones keeps both vocabularies working and touches nothing upstream. The old strings must remain, because `GetFolderType` output still flows in. Both switches have to change together, or the two folder-creation paths will disagree. I will also update the comment there so it names both sources. Any other reader kind, such as a notes or journal type, still becomes a mail folder. That is unchanged, and I am not widening it here.

Case matters here. The match is exact and case-sensitive, so the labels must use the reader's spelling precisely. If the reader ever passes the enum's numeric value instead of its name, none of this helps, so I should confirm how the folder class string is produced on that side.

Tests should build the writer through `Office365EWSFactory` with impersonation, as the manager does. They should feed folders whose `m_FolderType` is the calendar, contacts and tasks kinds, then read the destination mailbox back through EWS and assert the folder class, not just that the folder exists. A mail item test should check that the `ItemInfo` raised by `OnExportSuccess` carries the source folder path. A yearly recurring appointment and task should come back with the expected month, to pin the cast down.